In Hoist's BarForm, the local variable holding the distance between the board and the lower board is named `cos`. It is not a cosine, so anyone reading the bar placement and tilt math is misled about what the value means. Rename it so the name matches what it holds. Behaviour must stay exactly the same, and the same cleanup is wanted across sibling scripts.

Right now BarForm pins the board's local x to 0. It then computes `cos` as board.localPosition.y minus downBoard.localPosition.y, which is a vertical height and has nothing to do with a cosine. That value feeds two things. One is each bar's y offset below the board, with the offset using i+1 for even indices and i for odd ones, so bars pair up. The other is the z rotation, which is the value times fNum, negative for even bars and positive for odd bars. The surrounding comment already calls it the height of the board above the lower board. The name contradicts the comment and invites someone to "fix" the math as if it were trigonometric.

This is a pure rename to `height`. It touches only the declaration and the four uses inside the loop. The arithmetic, the i%2 branching and the pairing all stay identical. I considered restructuring the duplicated branches, but that would go past a naming cleanup and risk altering placement. RiseandfallBridge has the same BarForm logic with `floor` in place of `downBoard`, so I rename it the same way there. Nothing new needs testing. A check should confirm that bar positions and rotations match the previous output for a given board height.